Several methods in the chart data provider build a result object into a local variable and then immediately return that variable on the next line. The temporary adds nothing. It only adds noise, and it is the kind of pattern our static analysis flags as an unnecessary assignment before return. The same pattern shows up in a few view models too. I want these methods to return the constructed value directly, so the code reads more cleanly and the warnings go away. Behaviour must stay exactly the same.

In the chart provider there are five methods with this shape. Two build a CompleteChartValueSeriesSet and a ChartValuesBreakdownSeries. Two more build a ChartValueSeries from categories, values and other-category values. The last builds a ChartCategorySeries from sourceCategoryName and the collected categoryValues. Each one fills in an object initializer, assigns it to a local such as completeValueSeries, combinedValueSeries, definableValueSeries, computedValueSeries or result, and returns that local with no other statement in between. Nothing else reads the locals, so they exist only to be returned.

The fix is to turn each of those initializers into a return statement and delete the trailing return along with any blank line before it. I'm keeping the object initializers intact, property for property, so the returned objects are identical. I'm not pulling the construction into helpers or changing the methods' signatures. That would go beyond a no-op cleanup and would make the change harder to review. An expression-bodied member isn't an option either, because each method does real work in loops before constructing its result.

The same smell exists in other files, and I plan to tidy those in the same pass. GetConfirmation stores true in a local before returning it, so it can just return true. The undo and redo transaction-type async wrappers put an awaited Task.Run result in a local first, and the MainViewModel save paths do the same with the awaited AttachFile result. In the async cases, returning the awaited expression directly keeps the await, so exception propagation and the order of work are unchanged. In the save path, the surrounding finally block still runs after the return exactly as before.

There is no new behaviour to test. The existing tests for these chart series builders should pass unchanged, and if any are missing, it's worth pinning that the titles, categories and value lists come back populated as before. Beyond that, a clean build and the analyzer warnings disappearing are the main check.